Tapping a button in the example scripts is done differently from file to file. The quest guide script has its own private helper that clicks and then advances a frame. The world boss, shop and mailbox scripts spell out the find, get-button and click chain inline and never advance a frame. Taps should behave the same everywhere, so that what gets printed reflects the UI after it has reacted.

In this file, a private static Tap(QuestGuide guide, string path) finds the child at path under guide.transform, takes its dfButton, calls Click, and then runs EngineHost.Frame. Elsewhere the same lookup is written inline with no frame after it, for example on section, camp and reward.panel. So a Screen.Show right after an inline click, such as after the world boss LevelDown, may capture the section before it updates. I will move the helper into Screen, beside Title and Show, which every script already uses. Its first parameter becomes Component instead of QuestGuide, so guide, camp, section and the panels can all be passed. Then I will delete the local copy here and replace the inline chains in the other scripts.

A missing path still throws on the null from Find, just as it does today. The behavioural change is the extra frame wherever a click used to be inline. That should be harmless before a RunUntil, but the world boss screenshots may now differ. A check should confirm the quest guide output is unchanged and that the world boss and mailbox steps still reach their RunUntil conditions.